Several forms in the Facturacion area wire their summary grids, such as dgvResumenClientes, to handlers named dgvRegistros_*. That name does not match any grid on those forms, which makes the code misleading and hard to navigate. Each handler should be named after the grid it serves.

In this form, dgvResumenClientes raises CellContentClick, CellContentDoubleClick, CellMouseDoubleClick and SelectionChanged, and all four go to methods called dgvRegistros_*. Probably the handlers were copied from a form that had a grid named dgvRegistros. The SelectionChanged handler does real work: it calls u_VerGlosaClientes and syncs the totals grid with the selected column. The others are empty. The same pattern shows up in sibling forms for dgvResumenArticulos, dgvResumenCliente, dgvResumenArticulo and dgvResumenDistribuidorMes, so I am renaming them all the same way, using the grid name plus the event.

This is a pure rename, so no method bodies change. The one hard requirement is that each designer file's += subscriptions use the new names in the same step, or the project will not compile. I am keeping the empty handlers rather than deleting them and their subscriptions, so the designer stays consistent and the change stays minimal. I also still need to search for any other reference to the old names. There is nothing behavioural to test beyond a build and a check that selecting a cell still updates the glosa and totals.